In the ServerV2 mapping for ERPDataCacheInfo, the Map method builds the mapped object into a local variable and then returns it straight away. The result is wanted directly from the object initializer, so the mapper is shorter and matches the simpler style expected across the mapping code.

Today Map returns null when source is null. Otherwise it builds a new ERPDataCacheInfo with an object initializer and assigns it to a local called result, which it then returns on the next line. The initializer copies CacheRefId, LastDataChange and ViewFilter from the source and maps ViewMapping through mapper.Map for Dictionary<string,string>. The local has no other use: nothing reads or changes it between the assignment and the return. So I can return the initializer expression directly, and behaviour stays the same.

I keep the null guard and every assignment in the initializer as they are, including the member between LastDataChange and ViewMapping, so field order and which values are mapped do not change. Other mappers in this namespace probably get the same treatment, and they should be checked one at a time for locals that really are changed before the return. A test only needs to confirm that a null source still gives null and that each field still carries over, with ViewMapping going through the mapper.